The tools no longer build against the current PCB interop layer. The bounding-rectangle type now exposes its corners as lowercase x1, y1, x2, y2, and the old uppercase accessors fail to compile. The area filters on spatial iterators need to compile again and keep the same search regions.

At this spot the code takes the pattern's bounding rectangle and passes its corners to iterator.AddFilter_Area as bounding.X1, Y1, X2, Y2. That limits the search to multilayer pads and vias inside the box. The rectangle type now offers lowercase x1, y1, x2, y2 instead, so these accessors no longer resolve. The fix is only a rename. I will pass the same four corners in the same order, so the filter area stays the same. There is no need to convert the rectangle or add a wrapper; the members are just spelled differently.

The same rename has to happen wherever a bounding rectangle feeds AddFilter_Area or gets expanded, as in the merge tool's gap growth and the build tool's clearance growth. Some other places still read uppercase X1 on values such as polybox, and I still need to check what type those are. A test should confirm that the iterator finds the same vias inside the pattern bounds as before.